The shared request and response model types of the open API are being moved under a dedicated models namespace. After that move, the service methods for delivery plans (add and update), rework acceptance, outsourced material lists and distributed allocation (including the cell WMS variant) no longer resolve their request types cleanly, and the project fails to build. These methods must compile again, keep their names and return values, and accept the same request contracts as before, so that callers and clients sending these requests see no difference.

Right now these methods in `One.MesGroup.Open` name their request types with short names: `DeliveryOrder.Request`, `DeliveryOrder.DeliveryOrderBatch` (the loop over `request.Batches` in `UpdateDeliveryPlan`), `ReworkAccept.Request`, `WmsOutsourceMaterials.AddListOfOutsourcedMaterials` and `WmsDistributeAllocation.AddWmsDistributeAllocation`. That worked while these containers sat directly under `One.MesGroup.Open`. They now live under `One.MesGroup.Open.Models`, along with the shared `Model` class and the new per-operation namespaces such as `Models.AddOrder`, `Models.DeleteOrder` and `Models.ConfigBomMod`. The short names either stop resolving, or they probably collide with same-named types that other imported `Models` namespaces bring in. The other files show the same pressure: `global::` prefixes appear for `Warehouse.Models`, and a `One.Wms.Rm.Models` import is dropped.

The easy fix would be a file-wide `using One.MesGroup.Open.Models;`. I don't want that. It pulls every model container into scope for the whole file, and names like `DeliveryOrder` or `Supplier` could then clash with entities or business types this file already uses. Another file already needs an explicit `Supplier` alias for exactly this reason. An alias per type would work, but here there are four separate containers. The simplest fix is to write `Models.` in front of the name at each use. Inside `One.MesGroup.Open`, `Models.X` resolves unambiguously to `One.MesGroup.Open.Models.X`, the reference stays local, and the reader can see it.

The edge case to watch is use inside method bodies, not just in signatures. The `foreach` in `UpdateDeliveryPlan` names `DeliveryOrderBatch` explicitly, so it needs the same prefix. I also still need to search the rest of this file for casts, `new` expressions or helper signatures that use these names. Callers in controllers or other services that build these requests probably need the same qualification, and I should check them too.

Since only the namespace moves and the class shapes stay the same, the wire contract shouldn't change. A test should pin that down. Posting the same JSON bodies for adding and updating delivery plans, including batches that match an existing `batch_no` and batches that don't, should still deserialize and reach the same insert and update paths. The rework, outsourced material and allocation endpoints should keep returning the same results for their missing-`BillNo` and missing-`BillInCode` checks. Beyond that, a clean build of the solution is the main check.